The URCap install and listing code is hard to follow because of its names. The endpoint that checks a robot is called as if it read package info. Locals in the tarball scan, the signature check, the sidecar handling and the manifest parser have names like `n`, `ext`, `set`, `first`, `pprint`, `pub`, `proof`, `acc`, `cfg`, `m`, `a`, `Piece`, and several of them say the wrong thing. Please rename them so each name says what it holds or does. The routes, messages, limits, checks and files written must all stay exactly as they are.

The service maps a POST on "/api/urworks/instances" to a handler named `GetPackageInfo`. By its own comment, that handler queries a robot. It reads `host` and a `port` that defaults to 80, and it checks reachability, program names and the current program. It has nothing to do with package info, so I rename it `QueryRobot` and update the `MapPost` registration with it. The route string stays the same, so clients see no difference.

The install path carries the most misleading names. In the tar loop, `n` counts manifest files against `MaxFiles`, so it becomes `fileCount`. `ext` is the prefix before "/manifests/", which is the web archive the manifest keys into, so it becomes `archive`. The per-archive dictionary `set` becomes `files`. After the loop, `first` is the file map of the first web archive listed in the manifest that was actually found. Calling it `archiveFiles` makes the later lookups of `SigFile`, ".manifest.json" and the listed files read naturally. `pprint` is only the label used in messages, either `UrcapName` or `UrcapID`, so it becomes `displayName`, including the parameter of `CheckCompatibility`. `n3` becomes `declaredName`, `sub` becomes `uiDir`, and `sidecar0` becomes `sidecarJson`. `sidecar0` sits right next to the existing `sidecar` path variable, and the new name keeps the two apart.

In `VerifySignature`, `manifestSha` is the worst name. The code decodes it from base64, verifies it with ECDSA, and then parses it with `JsonNode.Parse`. That makes it the signed manifest's bytes, not a hash, so I name it `manifestBytes`. The parsed result becomes `signedManifest` instead of `proof`. `acc` becomes `allowed` for the `sigs_allow` object, `hashN` becomes `expectedHash`, `sign` becomes `signature`, and `pub` becomes `publicKey`. I leave the verification logic and the order of the checks exactly as they are. This is a naming pass only, and any behavioural question about those checks belongs in a separate change.

`Piece(dir, file)` reads a file under the entry's "ui" folder or returns null. I rename it `ReadUiFile` and its local `pa` becomes `path`. It has callers in `Describe` and in the served-file lookup, and both must follow the rename. In `Describe`, `m` becomes `entry`, `sig0` becomes `signed`, and `cfg` becomes `manifestJson`. In `List`, the array `a` becomes `urcaps`, which also stops it reading like the `OrderBy(a => a)` lambda parameter next to it. In `ParseManifest`, `cfg` becomes `manifest` and `v` becomes `value`. The regex match `m` stays, because there it really is a match.

New names can collide with names already in scope. `bytes` in the lambda passed to `VerifySignature`, and `files`, `archive` and `path` in their methods, need a quick check against other locals and parameters in those methods. The compiler will flag any clash. No other code file needs to change, and probably nothing outside the class refers to these private members. I still want a search for `GetPackageInfo` and `Piece` to confirm that.

Because the behaviour must not change, tests should pin down the observable outputs. Installing a valid signed tarball should still produce the same `.instance.json` fields and the same "ui" tree. A tarball from a foreign vendor, one without web.archives, one with a missing `SigFile` and one with a tampered file should each still fail with the same localized messages. The list output should keep the `urcaps` key with `ok` and `hint` set as before. A POST to "/api/urworks/instances" should still reach the robot query handler.